Closing the connections on a COM port does not reliably wait for device polling to stop before the port's links are closed. Polling can still be running against a link that is being closed. Closing a port should stop every device on it first, then close its links, and only then finish.

CloseConnectionsOnPort queues a synchronous lambda that calls Devices.ForEach and Connections.ForEach with async lambdas. ForEach does not await those lambdas, so each one runs only up to its first await and returns. The queued work therefore completes while StopPolling and Close are still pending. Links can close under active polling. An exception from one of those async lambdas also escapes any awaiting caller, probably as unobserved async-void behaviour. The existing comment already admits the problem.

I am making the queued lambda async and replacing both ForEach calls with plain foreach loops that await each StopPolling and Close in turn. Queue.Run has to accept a task-returning delegate and wait on it, which I still need to check. Stopping devices one at a time is slower than running them in parallel with Task.WhenAll, but it is simple and keeps the ordering. I am also checking that nothing modifies Devices or Connections while the loops run, for example an _OnConnectionRemoved subscriber. The substring match on names stays as it is. A test should check that every matching device has finished StopPolling before any Close starts, and that the returned task completes only after every close.